The web server leaks resources in two cases. If a client sends a truncated request body, or request handling throws, the exception escapes and the client gets no proper reply. Clients should get a 500 instead. Also, when a WebSocket client disconnects, its send loop stays blocked waiting for queued messages and holds a thread-pool thread forever. Aborted clients should free their threads.

In ProcessHttpRequest, reading the body with ReadFullyAsync, building the PreparedHttpRequest and calling HandleHttpRequest all happen before the try block. Only WritePreparedResponse is protected. A client that promises Content-Length 9 but sends "half" and shuts down its side makes the read throw, and nothing answers it. I will move the read, the request construction and the handler call inside the try, and add a catch that calls ctx.AbortResponse. I expect that to produce a 500 status line for the client. I still need to confirm what AbortResponse actually writes. The existing finally stays as it is.

In Run, the send task iterates _messages.GetConsumingEnumerable() with no token. When taskReceive finishes because the socket closed or was aborted, the method returns Task.WhenAny, but the send loop keeps blocking a pool thread inside the consuming enumerable. The ct passed in belongs to the caller and is probably not cancelled per connection. So I will create a local CancellationTokenSource, hand its token to GetConsumingEnumerable, and cancel it in a continuation on WhenAny. The returned task then completes only after that cancel, so the send loop wakes and exits. The send task will then end with an OperationCanceledException, which nobody observes. That seems acceptable, but it is worth watching.

The tests should send a raw truncated POST over TCP and check that the reply starts with "HTTP/1.1 500". They should also abort several WebSocket clients and check that the available thread-pool count recovers afterward.